Going through portal_100 into the second galaxy puts the player in the INTRO_TEXT state, but nothing on that screen says a new episode has begun. It only shows the new star map, with star numbers such as "16" on star_101. The transition should present a proper episode intro: a panel titled "EPISODE 2" with the line "The journey goes on." The star map and its numbering should show up once the player reaches the galaxy map. The adventure test should check this sequence.

The adventure test PortalLeadsToGalaxyOneThroughTheEpisodeIntroAndBack starts from a save with stars 1 and 2 solved. It clicks portal_100, waits 1.5, and captures the INTRO_TEXT screen. Today the only thing it checks there, besides the state, is that StarMap_1's star_101 number label reads "16". So the test treats the intro as the galaxy map already drawn. Nothing asserts an actual episode announcement, and that announcement is the feature I want.

I'm adding an episode-change panel to the intro. The test should assert that galaxyChangePanel/episode reads "EPISODE 2" and galaxyChangePanel/Text_3 reads "The journey goes on." on the INTRO_TEXT screen. The star_101 "16" check still matters, because it proves the second galaxy's numbering continues from the first. I'm moving it to the later GALAXY_MAP screen, after the player clicks GalaxyButton, where StarMap_1 is already expected along with portal_98. I'm not asserting that the map is absent during the intro. Whether it renders behind the panel depends on how the panel is built, and I'd rather not pin that down.

Showing readable text probably makes the intro last longer. The wait between the intro capture and the READER_SCREEN capture goes from 6 to 8, so the Vega synopsis screen appears after the intro has finished. The panel's exact timing and the scene wiring still need checking against that wait. The return trip through portal_98 to StarMap_0, including the check that StarMap_1 has disappeared, stays as it is.